The profile view does not refresh the primary pass when a user signs in or out. Other user-derived values such as email, subscriptions and pass count update, but PrimaryPass keeps showing the previous user's pass or stays empty. It should update along with them so the profile reflects the current user.

In the property-changed handler, when LoggedInUser changes the view model raises notifications for Email, Subscriptions, PassCount and others, then recomputes ShowProfileContent. PrimaryPass is computed from the logged-in user too, but it is not in that notification list. Bindings to it therefore never re-query after sign-in or sign-out. The doc comment on PrimaryPass even records that it is not raised, unlike the other user-derived properties, so the gap is known.

The smallest fix is to raise OnPropertyChanged(nameof(PrimaryPass)) next to PassCount in the same branch. Caching PrimaryPass or adding a separate event would be more work for a value that is already computed on demand. The doc comment then has to say that it is raised like the others. A test should set LoggedInUser to a user, then to null, and assert that a PropertyChanged for PrimaryPass fires each time. It should also check the getter copes with a null user, which probably needs a look.